The virtual shop's catalogue comes only from data built into the game. Prices set on the game server never reach the player, items the server offers but the local catalogue lacks never appear, and items the player already owns on the server still show as locked. I want the shop state built from the built-in catalogue and then brought in line with the server's full item list and the player's owned items. The result should be easy to save straight away. Unlocking a purchased product must also keep working with the product interface the rest of the shop now uses.

Right now the state is filled by the parameterless InitShopItems, which calls InitStadiums, InitTeams, InitBalls and InitEffects. Nothing ever reads the server's item data. Unlock takes an I_VirtualProduct and switches on vrpProduct.GetType() against En_VirtualProduct values. The helpers UnlockStadium, UnlockTeam, UnlockBall and UnlockEffect then match on Pr_ProductId through GetProductId(), and they throw when nothing matches. A method named GetType on a product interface is awkward, because it hides object.GetType. The shop code elsewhere probably now uses IVirtualProduct, with ProductType and ProductId properties and a VirtualProduct enum. I still need to check those names and the enum members Ball, Stadium, Team and Effect against their definitions.

For the server sync I'll add an overload of InitShopItems that takes the full game item list and the player's item list, both as the web service's Item type. It first calls the existing parameterless version and then overlays the server data. Building a separate catalogue from server data alone is the other option the code suggests, but I won't do that. It would drop the built-in defaults whenever the server is missing fields or is unreachable.

The overlay goes by category. For each stadium, team, ball or effect item, I look up the matching product by Pr_Id. If it is missing, I add a new locked product; stadiums, balls and effects get the server Name as Pr_NameTag, while teams get no name tag. The price comes from Cost.Quantity only when Cost isn't null, so otherwise the built-in price stays. Returning this lets the caller save the result in one step.

Edge cases. I treat either list being null as empty. Categories outside the four are skipped. Owned items are matched on Pr_Id, while Unlock matches on Pr_ProductId, so the two paths use different keys on purpose. An owned item that isn't in the catalogue after the merge is silently ignored rather than thrown on. For owned items I unlock every entry with that id, but the price is applied only to the first match from FirstOrDefault. Duplicate ids should be rare, but that asymmetry is worth knowing about. Applying the full list before the owned list means a newly added item can still be unlocked in the same call.

For Unlock I switch on ProductType and read ProductId, and I rename the parameter types on the four helpers to match. I keep their throw-on-unknown behaviour and their existing messages. I also need the using directive for VolleyballChampionshipsMultiWebServiceProvider.Types. Callers that still pass I_VirtualProduct will need a look. Some code must also call the new overload with the server lists and save its result.

Tests should pin down several cases. A known item takes the server price, and a null Cost leaves the built-in price. An unknown id is appended locked, with the name tag for stadiums, balls and effects. An owned item ends up unlocked, an owned id that isn't in the catalogue causes no error, and null lists give the plain built-in catalogue. For Unlock, each ProductType unlocks the right collection by ProductId, and an unknown ProductId still throws.